On the protocol checker page there are two problems with Apply and Cancel. First, if writing the protocol checker settings to the hardware fails, the user sees the error, but the page still carries on. It clears the status and records the current settings as the last applied state, as if the write had worked. Second, pressing Cancel before any Apply, or after refreshing status, does not return the rules to what was last read from the hardware. Cancel should restore the state that actually matches the hardware, and a failed write should not be treated as applied.

Right now `ProtocolCheckerData.WriteToHardware` catches every exception. It reports COM and other errors to the user and does not rethrow them. The comment in that catch block says so: callers such as Apply carry on and clear status and take a snapshot as if the write had succeeded. In `b_apply_Click`, the write is followed directly by `ClearStatus` and `CopyTo(ref protocolCheckerData_copy)`. So after a failed write, the snapshot that `b_discard_Click` restores holds settings the hardware never accepted. Separately, `b_refresh_status_Click` calls `ReadFromHardware` and `updateDisplay` but never updates the snapshot. Cancel after a refresh therefore goes back to an older state, or to whatever the copy held before any Apply.

I could make `WriteToHardware` rethrow and let Apply catch the error. That would change the reporting contract for every caller and risk showing the error twice. Instead I'll add a public `lastWriteFailed` field next to `isWritingProtocolCheckerSettingToHardware`. It is reset at the start of `WriteToHardware`, before the null-exerciser early return, so a null exerciser counts as not failed. It is set in the catch, before the error handling. Apply checks it right after the write and returns before `ClearStatus` and the snapshot. It returns from inside the existing block where `ignoreChangedEvent` is set, so I need to check how that flag is reset on the early-return path, probably in a finally. Refresh will take a snapshot after reading from the hardware. I'll also update the `b_discard_Click` comment and the catch comment so they match the new behaviour.

A test should pin down this sequence: open the page, note the rule count, mask all, then Cancel before any Apply. The rule count should equal the count that was read. Then the existing flow of mask all, `applyChangesNeeded`, and Apply should still pass. Checking that a failed write leaves the snapshot untouched would need a faulting exerciser, and it is probably worth adding if one is available.